In the tab-separated keyword import, the value read from the monthly-searches column sits in a local called `cost`. That name suggests a price, and the row also has a separate cpc column. The name should match what the value is, so readers don't mix up search volume with cost-per-click.

Each row is split on tabs. The string at `monthlySearchesIndex` is stored in `cost`. Commas are then stripped from it and it goes to `int.TryParse` into `searches`, and unparsable text leaves `searches` at 0. The same loop also reads an optional `cpc` value, which really is the cost figure. So `cost` is misleading and invites someone to use the search count as a price later. Renaming it to `monthlySearchesText` says both that it is the monthly searches column and that it is still raw text before parsing. That keeps it apart from the parsed `searches` integer.

This is only a rename. The comma stripping, the TryParse fallback to 0, and the `> 0` check on the cpc column are left exactly as they are. The variable is local, so the only places to update are its declaration and the parse call. Nothing outside the loop should depend on the name. Comma-formatted counts such as "1,200" should still yield 1200, and non-numeric text should still yield 0.